The page tests drive the abordagemweb panel through a private request runner and session builder that live only in PageTests. We now need tests for the REST services too (building the envelope body, storing the visit list in the session, sending a visit), and those need the same ability. That means posting a body, here JSON rather than form fields, to any handler, with either a signed-in session or one with nobody signed in. The request and session setup should be shared by all test classes instead of copied into each one, and the existing page tests should keep passing unchanged.

Today PageTests carries two private static helpers. Request builds an HttpRequest for abordagemweb.aspx. When a form string is given, it sets the private http_method and input_stream fields by reflection so the request becomes a UTF-8 url-encoded POST. It then wraps the request in an HttpContext over a StringWriter, attaches the session with SessionStateUtility.AddHttpSessionStateToContext, and calls new abordagemweb().ProcessRequest. SignedIn builds an HttpSessionStateContainer whose "acevses.01" item comes from Helpers.SignedIn("T1", password: password). The page is hard-wired into Request, the content type is fixed to form encoding, and the session always has someone signed in.

The REST service tests I want to add need the same machinery with three differences. The handler is one of the *_services classes, the body is JSON with an "application/json" content type, and at least one case must have no signed-in user, so the send can be shown to refuse. Copying the reflection code into a second test class would leave two places to keep in step, so I'm moving it into the shared Helpers class.

I'll add Helpers.Request, which takes an IHttpHandler, a session, a query, a body and an out response, plus an optional contentType that defaults to "application/x-www-form-urlencoded". The page calls then need no content type argument. Passing the handler instance keeps the helper generic: abordagemweb is used through IHttpHandler, and so are the services, probably. The request path becomes a neutral "x.aspx". That looks harmless because the page tests only check the redirect target "/wwpbaseobjects.home.aspx", which does not depend on the request URL. Still, I should confirm nothing in the panel reads its own path. Helpers.Session takes user (default "vendedor") and password (default "segredo") and leaves out "acevses.01" when user is null. That gives the not-signed-in case without a separate helper. Once nothing else in PageTests needs them, the System.IO, Reflection, Text and SessionState usings can go from PageTests.

Edge cases: a null body must stay a GET, as the page start test expects. The input stream must hold the UTF-8 byte count, not the character count, so accented text posts correctly. The old SignedIn called Helpers.SignedIn with the default user. The new Session passes "vendedor" explicitly, so I need to check that this matches Helpers.SignedIn's own default, or the page tests could log in as someone else. Helpers also needs usings for System.Reflection, System.Text, System.Web and System.Web.SessionState.

The three PageTests facts switch to Helpers.Request(new abordagemweb(), Helpers.Session(), ...) and otherwise keep their assertions. Start still checks the contact heading and the vCODCLI field. Salvar with missing fields still checks both error items. The successful Salvar still expects the home redirect and the ERP record.

A new RestTests class should pin down three things. First, bodyabordagemweb_services returns an envelope with the posted user escaped as "u&amp;1", the client code, the date formatted "01/12/26 08:05", and the insurance flag as "S". Second, setabordagensweb_services answers "{}" and stores the list under "acevabd.01" in the caller's session. Third, abordagemserviceweb_services sends for a signed-in session and writes the ERP record, but returns isError true when Session(user: null) is used.